The Core project carries many using directives that no longer resolve to anything used, or that point at namespaces that are moving, such as Depositors, Card and Versioning.VersionInfoObjects. These produce warnings and break once those namespaces go away. The imports should match what each file actually references.

This file imports Dalvovia.RalreRa.Core.Depositors, Dalvovia.RalreRa.Core.Card and Dalvovia.RalreRa.Core.Versioning.VersionInfoObjects alongside the configuration, filter and selector namespaces. Card types such as InformationSet, LevelCard and DocumentCard are now declared directly in Dalvovia.RalreRa.Core. So the Card import probably adds nothing, and the depositor and versioning imports look unused here. The cleanup runs across the project: other files drop stale imports like Core.Exceptions or Setup.Field, and a couple switch to a static import of Identity.Authorization.

I am removing the three directives instead of adding aliases or keeping empty placeholder namespaces. Keeping dead namespaces alive only to satisfy stale usings would hide real dependencies. The remaining directives, including the SelectorService alias and Table.Depositor, stay as they are. There is no behaviour to test. The check is that the project still compiles without new ambiguity errors, and I should still confirm this file references nothing from those three namespaces.